When arguments are split on a character other than a comma, any pieces that get merged back together to keep brackets balanced are joined with a comma. The original text is silently changed. Merged pieces should keep the separator they were split on, so nested calls come through unchanged whatever the split character.

SplitArguments splits the body on splitChar. If a piece's brackets are unbalanced, it merges that piece into the next one, removes it, and rescans from the start. The merge always inserts a literal ",". The doc comment even says pieces are always rejoined with ',' whatever split character was used. With the default comma that is harmless. With any other splitChar, say ';', an input like "Max(1;2);3" would come back with the inner separator turned into a comma. That corrupts the argument the caller gets. The fix is to join with splitChar itself, which is the only character that could have been removed at that point.

I also need to reword the summary so it stops describing the old behaviour. The comma case stays the same. A test should split a nested body on a non-comma separator. It should check both that the argument count is correct and that the merged argument keeps its original separator character.